Our enums mark their "unset" entry inconsistently: some use None, others Invalid. That makes guards against misconfigured inspector values easy to misread. The placeholder should have one name everywhere. The App1 audio controller should also be usable wherever a time-values audio controller is expected, since it already speaks clock times.

Today App1AudioController uses AudioFile.None as its sentinel. GetRandomAudioClipForAudioFile returns null for it, and the lazy dictionary build skips mappings that carry it. App2AudioFile, AudioCategory and ClockUnit also use None, while ScrollButtonMode uses Invalid. I'm renaming each sentinel to INVALID rather than keeping None. "None" reads like a real, legitimate choice, but these values mean "not configured". The guards treat them that way: they return null, skip the entry, or log an error. Every comparison against the old names has to follow, along with comments that mention them, such as the PlayAudio fallback note and the digital clock button comment. The enum declarations live elsewhere. I probably need to keep their underlying values unchanged, or serialized inspector data could shift.

Separately, App1AudioController declares ITimeValuesAudioController, because it already holds audioTimeValues and speaks times. I still need to check that its existing members satisfy that interface. Tests should confirm that an INVALID mapping is excluded from the dictionary, that requesting INVALID yields no clip, and that PlayAudio returns false when the assigned file is INVALID.